This file in the BelneNor.Models.AppDefaults namespace has stale using directives for namespaces the project no longer uses, such as GraphicManager, PE.LabelPartsDB and several ElectronicSeal namespaces. It also has an ambiguous reference to `Region`. It needs to compile cleanly against the current CymeNia libraries without pulling in dead dependencies.

Right now the file imports GraphicManager, PE.LabelPartsDB and four ElectronicSeal namespaces: Models, GSeal_Undo_Commands, SecurityTag_Undo_Commands and GSeal. It also imports CymeNia.UDF. Those old imports are probably leftovers. If their assemblies no longer come with the project, or are being dropped, the file breaks on lines that do nothing. I'll delete them rather than keep them around. Before that I still need to check that nothing in the file uses a type from those namespaces.

The `Region` name likely needs the same fix the file already uses for `Color`. More than one imported namespace probably exposes a type with that name, so plain references to it become ambiguous. I'll add an alias that points to CymeNia.UDF.Region. That fixes the name once, and I don't have to qualify every use. Several sibling files in AppDefaults get the same alias, so they stay consistent. The only real test is that the project builds with no ambiguity errors and that `Region` resolves to the CymeNia type.